Sign-in and the admin controllers check server error codes against bare numbers such as 0 and -3. Readers have to guess what each number means, and the copies can drift apart. The checks should read by meaning, while every message and navigation outcome stays exactly as it is today.

In the sign-in controller, the password-recovery callback treats only `_error == 0` as success and shows `signin_forget_password_ok`. Every other code gets `signin_forget_password_error`. The login callback treats any non-zero code as failure. It picks `signin_error_password` for -3 and `signin_error_other` for anything else, and both go on the password field. The comments say what the numbers do, but not what they mean. The same 0 test is repeated across many admin controllers. I will give the codes names on `BSApp`: `ERROR_NONE` for success and `ERROR_BAD_KEY` for the wrong-password case. I will use those names here and in the other controllers, and reword the sign-in comment to match.

This has to be a pure rename. `ERROR_NONE` must equal 0 and `ERROR_BAD_KEY` must equal -3, or messages will silently change. I still need to look at the -3 test in `BSMembershipTypeAddController`. Tests should cover recovery: code 0 shows the ok message and any other code shows the error. For login, -3 should show the password message, and other non-zero codes should show the generic one.